The start test boots the program itself: it wipes a temp data folder, calls Scenes.Start and runs frames. SceneLoader keeps the scene's services for the whole process, so a second start in the same test run would clash. The program should start exactly once per run, and every test that needs Scene 1 should be able to rely on it.

Right now the test inlines the startup. It deletes "vrsketch-start-test" under the temp path if it exists, calls Scenes.Start on it, then runs 90 frames: the launcher, 0.25 s, then Scene 1 and its first second. Because SceneLoader holds the scene's services for the life of the process, any other test that repeats this would start the program a second time. That would probably collide with what is already registered. Copying the block into each test does not fix that.

I want a small static helper in the test namespace with a started flag. It returns early once the program has been started and otherwise runs the same steps. I set the flag before starting, so a throw partway through does not lead to a retry that double-starts. The flag is not thread-safe, which should be fine only if these tests don't run in parallel; that still needs a look. This test then calls the helper and keeps its assertions on Scene 1 and the Model. The using directives for System.IO and VRSketch4.Example move along with the code. A test should check that calling the helper twice still leaves one valid Scene 1.